Saving and loading the tool's XML files (test sequences and call lists) is copy-pasted in several places. Each copy builds its own serializer, stream and reader settings. The save and load behaviour should be defined once, so both document kinds stay consistent and fixes apply everywhere.

Today TestSequence.Persist builds an XmlSerializer for its own type. It deletes any existing file, opens a FileStream with OpenOrCreate for writing, serializes and closes. Its comment admits it is the same as CallList.Persist. On the load side, the engine reads the test definition file and the call-list loader reads a script. Each sets up its own XmlReaderSettings with DtdProcessing.Ignore and a null XmlResolver, and both close the reader and stream in a finally block. These copies can drift, for example if one loader loses the reader settings.

I'll move both directions into one internal static helper. Reading becomes a generic method over the document type. Writing takes the object and uses document.GetType() for the serializer. I'm not using a shared base class because the two types probably have unrelated hierarchies, and a base class could disturb XML serialization. The behaviour of each path stays as it is today. The delete-first write still keeps a shorter document from leaving trailing bytes. The read still opens with FileMode.Open, so a missing file throws. That matters for the call-list path, which can attempt a read while the engine is running even if File.Exists is false.

One difference is that GetType() would serialize a derived runtime type, where the old code used the declared type. That probably doesn't come up, but it needs a check. Tests should round-trip both document types, overwrite a file with a shorter document, and confirm a DTD in the input is ignored.